Orientation is reported backwards: a page wider than it is tall counts as Portrait. As a result, roll-width fallback rotations meant for landscape pages are applied to portrait ones. Landscape should mean wider than tall, and roll media sizes must keep the roll width as their width.

Today `LantavoMillimeterSize` treats orientation the wrong way round. `GetOrientation` returns Portrait when Width exceeds Height. The three-argument constructor with Landscape stores the shorter edge as Width. I am flipping both to the usual meaning. The helper that compares nullable width and height gets the same fix.

This file depends on the old convention. For each definite rotation, it builds the roll media size as `(rollWidthMapping.RollWidth, 99999.0, Landscape)` so that the roll width ends up as Width. Once the constructor is corrected, Landscape would make 99999.0 the width. So I pass Portrait here and fix the comment. I keep the orientation explicit rather than relying on argument order, because it forces the shorter edge into Width no matter how the arguments line up. Other callers of the constructor and of `GetOrientation` probably need the same review.

A test should check that an 841 x 594 drawing on a 610 mapping with `FallbackRotationLandscape = Clockwise90` picks that mapping, turns Clockwise90, and prints 594 wide.